The batch-parsing routine in Client.Data that splits a raw server response into messages uses local names that mislead readers. The split JSON lines are called `engine`, the output list is `tem`, and the deferred team-level-up message is held in `battleEndMsgData`, as if it were about battle end. Anyone debugging message ordering or the team-level-up handling has to decode these names first. The local variables should be renamed to say what they hold. What the routine returns and dispatches, and in what order, must stay exactly the same.

The routine trims trailing whitespace from the response and splits it on '\r'. For each piece it reads the MsgId with `Utils.GetString2Int`, and per the comment, lines with no readable MsgId give a negative code and are skipped. An `ACK_TEAM_LEVEL_UP` message is held back and only the last one seen is kept. Every other message is collected as a `MsgData`, and the held-back message is appended at the end. The list is then dispatched in order through `DataTriggerMgr.me.Do`. If an `ACK_ERROR` message comes up, the method returns null after that message's trigger has already run.

The trouble is the names, not the logic. `engine` is really the array of JSON strings, `tem` is the message list that gets returned, and `battleEndMsgData` holds a team-level-up message, not anything about battle end. That last name is the worst, because it points a reader toward the wrong event when they trace the deferral. I'm going with `jsons`, `msgList` and `teamLevelUpMsgData`. These are all locals inside the method, so nothing outside it has to change, and the return type and callers are untouched.

I'm keeping this change to names only, with no reordering or condition changes, so it can be reviewed as behavior-neutral. Any questions about how dispatch behaves belong in separate work. A test should feed in a batch that mixes ordinary messages, two team-level-up messages and a line without a MsgId. It should check that the returned list keeps the input order, leaves out the unparseable line, and ends with only the second team-level-up message. A second case should put an `ACK_ERROR` in the batch and check that the method returns null.